The master's "Мои клиенты" list needs coverage for clients who book a slot by themselves through their own account, not only for contacts the master adds by hand. Such a client should appear in the list under her own first name and surname, together with her phone number. Today the contacts test only checks hand-added contacts. A regression that hides self-booking clients from the master would go unnoticed, and the master would lose track of real customers.

The contacts test opens the master app and creates "Вера" through /api/contact/create/4/master. It goes to "Мои клиенты" and waits until the list holds that alias and phone. Then it adds "Влада" and checks that the refresh command picks her up. Nothing in it creates a contact the other way, by a client booking on her own. Whether the server already builds a contact for that case, and how it forms the alias, still needs a look before I trust the test.

To model the scenario I register a second user on a separate device code, "test-client-self", through /api/user/create with name, surname, phone and time zone. That client then posts /api/bookingcart/create/4/service against the master. I get the master's id by querying beauty.devices for the user_id behind the master app's device. The slot is created by the master through /api/slot/create at a fixed future date, 2032-03-01 from 10:00 to 11:00, so it cannot clash with slots from other tests. ServiceIds stays empty because only the booking matters here. All of this happens before opening "Мои клиенты", so the first load should already contain both contacts.

The wait should pin down both entries in one condition: "Вера" with 89990009101, and "Мира Сама" with 89990009109. That checks the alias is the name and surname joined by a space and that the phone carries through. Keeping this in one Phone.Until avoids passing on a partial load. The later "Влада" refresh step stays as it is.